The record classes (GoalStep, DreamGoal, RecurrenceRecord, StrategyItem and others) are full of casts that do nothing. A local already declared as ProjectDataSet is cast to ProjectDataSet again before each table access, and the same is done with step.Database, a table handed to SetDatabaseTable, a Guid passed to FindById and null arguments. This clutter makes the data-access code harder to read and review, and it hides the few places where a cast really matters. I want these needless casts gone across the record classes, with behaviour and overload choice exactly as they are now.

In GoalStep, nearly every method that touches a table follows the same pattern. It assigns Database to a local typed ProjectDataSet and then writes ((ProjectDataSet)database).Steps, .Goals or .Projects. This happens in the copy constructor, GetProperty, GetProperties, the child-copy loop over SelectBase, the search method with IsNotTopSearchableTable and Steps.Search, and the cached lookups of goal, parent step and project through FindById. The local already has the static type the cast names, so the cast is an identity conversion. It adds no check and changes nothing.

There are a few variants. One spot does ProjectDataSet database = (ProjectDataSet)Database. The inner list sets innerParentOwner = (ProjectDataSet)step.Database. Both drop cleanly if Database is already typed ProjectDataSet, which the many plain assignments elsewhere suggest, though I still need to confirm the property's declared type before I rely on it. In the dataset hook, database comes from ExtendedProperties and keeps its explicit cast. That one is a real downcast from object and has to stay. Only the (IRecordTable) wrapping and the inner (ProjectDataSet) cast around database.Steps go, on the assumption that Steps is already an IRecordTable or implicitly converts to one.

I'm not changing any logic here. Null checks stay where they are. The order of cache assignment, for example cachedGoalId being set only inside the database != null branch, is untouched. Error paths such as the ArgumentException with its encoded message stay exactly as they are. Removing identity casts cannot change evaluation or exceptions, so the compiled behaviour should be the same.

The riskier removals are in the sibling files. Going from FindById((Object) id) to FindById(id) could pick a different overload if a Guid-typed or generic FindById exists, and I need to look at the table's FindById signatures. In GoalStep, FindById already receives the id fields directly, which is some evidence the plain call resolves as intended. Likewise, base((DocumentModel)null) becoming base(null), and SelectBase((RecordSelectCriteria)null) becoming SelectBase(null), are only valid if no second overload takes a reference type. Otherwise the call becomes ambiguous, which is a compile error, or it silently binds elsewhere. I also need to check SetDatabaseTable for overloads before dropping the IRecordTable cast.

The same cleanup applies to DreamGoal, RecurrenceRecord, StrategyItem, SchedulerView and other record classes with the pattern. I'll sweep them together so the style stays consistent. I'll leave untouched any cast from object, such as ExtendedProperties lookups or the casts on CopyRelatedRecord results, because those are genuine downcasts.

For verification, the main gate is a clean build with no new ambiguity errors. Ideally the IL is unchanged for the touched methods, or at least the same call targets are bound. Existing tests should cover the rest: copying a step with children, GetProperty and GetProperties resolution, search descent, and the cached goal, parent and project lookups. A focused test worth adding or keeping asserts that FindById with a Guid still returns the same record. Another would construct SchedulerView with the parameterless constructor and check it still reaches the DocumentModel base constructor.